In the handler that opens SelectAccountsWindows, the local variable that receives the chosen accounts is named `selectTbsNumbers`. The name no longer fits what it holds, which is an array of AccountItem, so it misleads readers. It should carry a name that matches its contents. Behaviour stays the same.

The handler creates a SelectAccountsWindows and sets its Owner to OwnerWindow. It then calls ShowDialog with an out parameter that fills an AccountItem array. Only when the nullable result's Value is true does it copy that array into a List<AccountItem> and filter out IDs already in the shared list. The array is still called `selectTbsNumbers`. That name suggests numbers of some other kind, which is unclear, when the variable actually holds selected accounts. The surrounding comments already talk about "selected accounts", so the name disagrees with them.

I'll rename it to `selectAccounts` in its declaration, in the out argument and in the List constructor. All three uses sit in this block and the variable is local, so nothing outside the method depends on the name. The `.Value` check and the ID-filtering logic keep working exactly as before. No test needs to change, but the project should still compile cleanly after the rename.